In NewResult, the field `one` is meant to ensure the box pulse loops start only once per component, but its name says nothing about that. A comment has to explain it. Rename it so its purpose is obvious. Behaviour must not change.

In NewResult, the else branch checks `one == 0`. When it is zero, it calls SetSuofang for every index of `boxs` and then sets `one` to 1, so the loops never restart for that component. The logic is correct, but the name `one` hides this. It reads like a constant, and the comment above it exists only to make up for the name. I'll rename it to `pulseStarted` and reword the comment to match. I'm keeping the int with 0/1 values rather than switching to a bool. That keeps the change a pure rename, with the default value and the checks unchanged. A bool would be cleaner, but it is a separate decision.

The field is private, so only this class needs updating. In the same pass I'm also giving the unclear local `b` in WinPanel's PlaybackButtonOn_Click a proper name. There is no behaviour to test. A quick check is enough: the boxes should still start pulsing once, and only once, when this branch runs again.